In the concurrent context tree, updating a node's data in place holds only the tree's read lock, so two updaters on the same node can run the data updater at the same time and one write can overwrite the other. A node's IsInUpdate flag is a plain boolean, so overlapping updates can clear it early. Concurrent updates to the same node should never lose data, and the in-update state should stay correct while several updates overlap.

Right now the update method takes the read lock on _rwLock and walks pathIterator down to the node. It then reads node.Data, calls dataUpdater and writes the result back, with no per-node protection. The comment there already admits the updater can run alongside other readers or another updater on the same node. That is a plain read-modify-write race: two threads can both read the old data, both compute a new value, and the last store wins. Taking the write lock would fix it but would block the whole tree for an update that touches one node. So I'll lock on the node itself around the null check, the updater call and the store. That serializes updaters per node while other paths stay concurrent. The null check has to be inside the lock so Data can't change between the check and the call. I'll rewrite the comment to say what the code now guarantees.

IsInUpdate has a similar problem when several updaters mark the same node. An auto-property bool goes false on the first reset even if another update is still running. I'll back it with an int counter that is incremented when set to true and decremented when set to false, using Interlocked, and read it with Volatile.Read. This keeps the bool setter shape, so callers probably don't need to change, but every true must be paired with exactly one false. I still need to check that callers do this. Other code that locks on node objects also needs a look for nesting that could deadlock. Tests should hammer one node from many threads with an incrementing updater and check the final count. They should also check that IsInUpdate stays true until the last overlapping update resets it.